The tests repeat two low-level idioms by hand: pointing the HTTP proxy at a dead port so no server answers, and clearing the scene plus re-reading PlayerPrefs to simulate a fresh run. The copies have drifted in order, and one omits the scene clear. The tests should say what they mean, "the server is stopped" or "the game restarts", in one consistent way.

Across the scene tests, a dead server is faked by assigning HttpClient.DefaultProxy a WebProxy at 127.0.0.1:9, repeated in several places. A restart is faked by calling Engine.Clear on the "BIMAnager" object and reassigning PlayerPrefs.FilePath to itself so prefs are read back from the file. The order of those two steps varies between tests, and HelperTests only reloads the prefs. The Scene base class already clears the scene in its constructor, so it is the natural home for named helpers: ServerStopped for the proxy, and Restart for clearing the scene and then reloading PlayerPrefs. The constructor can share the clear through a private ClearScene.

Fixing one order means clearing first, then reloading. Clearing first probably keeps a leftover manager from touching prefs after the reload, but I still need to check that. In LoginTests, both the dead-server test and the remembered-credentials test switch to the helpers. I also narrow RootTests.Play, whose proxy parameter appears to have no other use. The tests that matter are the remembered username and masked password after Restart, and the server-error popup when nothing answers.